The vertical and horizontal scrollbar handlers of the base form are two near-identical copies. They differ only in which scrolling routine they call and which scrollbar's value they write back. Any fix to one has to be copied into the other, and the copies can drift apart. Scrolling in either direction should keep behaving as it does now, with one shared piece of logic behind both bars. The existing scrollbar tests should still pass unchanged.

Today VSProps_Scroll and HSProps_Scroll each do the same three things. Each calls BProcs.VertRollbalken or BProcs.HorzRollbalken with out Aktualisieren. Each then resets e.NewValue to its own bar's Value, because the scrollbar adopts e.NewValue after the event and BASIS_PROCS has already set the value it wants. Finally each invalidates FormPanel if needed. I will wire both Scroll events to a single handler, Rollbalken_Scroll. It chooses the routine by comparing sender with BGlobals.VSProps and treats anything else as horizontal, which is fine because only those two bars are hooked to it. For the write-back it reads Value from sender cast to ScrollBar instead of naming a bar.

I prefer this to a shared helper that takes the bar and a delegate. The sender already carries the bar, so a helper adds plumbing and saves nothing. The write-back must still come after the BProcs call, so it returns the value the procs chose and not the user's drag target; keeping that order matters. The cast is probably safe, since VSProps and HSProps appear to be ScrollBar-derived, but I should confirm their declared types.

The test project is tidied at the same time. A helper creates a window smaller than the bitmap so both bars show, and the existing scrollbar tests use it. What the tests must keep pinning down is that the bar maxima follow the window size and that scrolling stays within the overhang.